When a CallEvent runs without a master skill behind it, summoning crashes with a null reference. It fails while looking up summon buffs, while checking whether master buffs apply, and while copying the skill level. Summons should still spawn correctly in that case, just without skill-derived data.

Right now CallEvent dereferences masterSkill in three places without checking it. It passes masterSkill.prototypeId to TryGetSummonBuffs and to UseMasterBuffs on source.buffAgent.m_summonBuffsMgr. Inside the copy loop it also assigns summon.skillLevel from masterSkill.skillLevel. Probably some callers trigger the event with no originating skill, and masterSkill is then null, so the summon path throws before any copy is set up. I'd rather guard at each use than bail out of the whole event, because a summon with no skill is still a valid summon.

With no skill, summon_buff becomes null and use_master_buffs becomes false. The existing check already skips buff application when summon_buff is null or empty and use_master_buffs is false, so no further change is needed there. When masterSkill is null I leave skillLevel untouched, keeping whatever default the summon had.

A test should trigger the event with a null masterSkill and copyNum above one. It should check that every copy spawns, that no buffs are applied, and that skillLevel keeps its default. A second case with a real skill should show the buff and level behaviour is unchanged.